The client code that handles player data, art book unlocks, cat pieces and ads is hard to read and maintain. It has misspelled request names ("Unclock" instead of "Unlock"), inconsistent and unclear local and parameter names, an unexplained magic number deciding when the epic shine effect appears on the claim popup, and leftover variables and lookups whose results are never used, including a scene-wide object search on every spirit spawn. Please tidy this up so the code says what it means and does no needless work, while keeping every request, callback and on-screen result the same.

This class wraps game server requests made through owner.HttpGameRequest. GetPlayerData takes a PascalCase callback parameter, OnLoginResult, and names the parsed server code iResult. The two art book unlock methods send HttpGameAction.UnclockArtBookGroup and UnclockArtBook. Both constants are misspelled, but they map to OP_UNLOCK_ARTBOOK_GROUP and OP_UNLOCK_ARTBOOK. Several methods store the request's return value in bSucceed and never read it. The claim handler binds the pieces object as piecesJsontObject. ShowClaimCatPiece declares playerData locals that probably go unused. It instantiates the Lingjiang prefab into a variable called Instan and turns on the "Saoguang" shine when GetGroupLevelByArtBookID returns the bare literal 3. SpawnSpirit calls FindObjectOfType for SpawnSprite_CatUI and then never uses the result.

None of this is broken behaviour. It is naming drift and dead code, and it adds up. The misspelling lives in the constants class, so I rename it there to UnlockArtBookGroup and UnlockArtBook and update both call sites here. Their integer values stay bound to the same eMsgOperateType members, so the wire format does not change. I still search the whole project, including any Lua-facing bindings, for remaining references to the old names before I drop them. The parameter rename to onLoginResult matches the same rename in the network owner's OnAuthLogin and OnGameLogin, so the callback convention is consistent across the login path.

For the shine check I compare against ArtbookLevel.Epic, not 3. Before relying on it I confirm that the enum or constant exists and that Epic really corresponds to the value 3 that GetGroupLevelByArtBookID returns. If the method returns an int and ArtbookLevel is an enum, the comparison needs a matching type or a cast, and the compiler will flag that. I also considered adding a comment beside the 3 and leaving it, but a named level keeps the meaning next to the data it describes.

I remove the unused bSucceed assignments where nothing reads them and simply call HttpGameRequest. In GetPlayerData the flag is read, so it stays. The fallback branch there reports onLoginResult(true) when the request cannot be sent. That looks questionable, but it is not part of a rename pass, so I leave its behaviour as it is and note it for a separate look. Dropping the FindObjectOfType call in SpawnSpirit is the one change with a runtime effect. It removes a scene scan whose result was discarded, and the request still goes out with the same count. The inner playerData locals in ShowClaimCatPiece go only if nothing in those loops reads them. The outer one in the claim handler is not part of this pass.

In the popup code I rename Instan to popup and inline the sprite temporary into the assignment to qualityImage.sprite. The child lookups for "Item", "Quality", "Label" and "Label3", the localization key "Jigsaw" plus id, and the rule that only the first popup stays active (i != 0 hides the rest) all stay as they are.

A test should pin down that the unlock methods still send the same op codes. It should check that GetPlayerData calls its callback with true for a Code.OK reply carrying a code key or when the request cannot be sent, and false otherwise or on error. It should confirm the shine appears exactly for the epic level and not for lower ones. Claiming several pieces should still leave only the first popup visible. A clean compile with no unused-variable warnings in these methods is a useful check too.